Each time the NPC dialog plays one of its reused effect objects, another timeout handler is attached to that object's timer listener. After several plays, a single timeout fires the dialog's completion logic several times. The completion logic should run exactly once per play.

Right now, when an effect plays, the dialog moves itself off-screen to (5000,5000) and stays active. It then gets the USTimeListener for the effect object and subscribes OnTimeOut to onTimeOut. The effect objects are static and reused, and nothing ever unsubscribes. So the Nth play leaves N copies of OnTimeOut on the same listener. Each timeout then hides the object and runs the aniType branches repeatedly, starting with the accept-task case. The existing comment already describes this accumulation.

I'll do two things. Before subscribing, unsubscribe the same handler, so a play that is replaced before its timer fires doesn't leave a duplicate. Inside OnTimeOut, unsubscribe from the sender first, so each play's subscription is used once. Relying on either step alone leaves a gap. A test should play the same effect several times and check that OnTimeOut's body runs once per timeout.